The zombie timings are hard-coded as bare numbers at their call sites. Brain removal from a jar uses a literal 3-second charge, and biting uses a literal 2-second one. This makes them hard to find and tune. There are also redundant casts and an unused local scattered around. The code should read cleanly without changing behaviour.

When a player holds interact on a brain jar, the code calls StartZombieCharge with GearInput.BrainHeld, the jar's NetworkObjectId and a literal 3f. The bite path does the same with GearInput.BiteHeld and a literal 2f. The durations are gameplay tuning values, so I want them as named values, BrainRemovalTime and BiteTime, referenced at each call. The numbers stay the same, and a later balance change then happens in one place. The comment next to the bite path says "2 s bite timer", so BiteTime must keep that value or the comment needs updating too. I still need to check whether anything else reads these durations, such as UI progress or the other side of the network sync, that would also need the constants.

While I'm here I'm dropping noise. The explicit (GrabbableObject) cast when setting mainObjectRenderer on the PhysicsProp isn't needed, since the field is reachable through the PhysicsProp. The (Vector3) casts on the ember, puff, spark and shard fields also look redundant, assuming those fields are already Vector3. I'll also drop the unused "resting" local in the ship-item placement. None of this should change runtime behaviour. A test should pin the charge durations to 3 s and 2 s and confirm the visual effect positions are unchanged.